TrackController no longer exposes the track's import status as a settable property. It now reads and writes the status through accessor methods, so the track transfer class no longer compiles against it. The transfer class still assigns and compares the status the old way in many places. It also reads the track title through an accessor with an unclear numbered name. The transfer code should build again and use the controller's current status API, with no change in behaviour. The title should come from a plainly named accessor so the transfer code is readable.

TrackTransfer2 records progress on two objects at once: the TrackController and the list item view from GetView(). At each stage it writes an ImportStatus to both. MarkWaiting writes Waiting, ConvertAndTransfer writes Transfering, and the error branches write TransferError. The sync completion handler writes TransferSuccess or TransferElse depending on whether args.e() is SyncResult.Success, and ReportFailure and the cancel path write TransferElse. All of these write to the controller through a property-style Status assignment. One place reads it back, also as a property: when the status is not TransferSuccess, it sets both status labels on the view to MediaConstants.FailedText and makes them visible.

TrackController keeps the status in a private status field. It already has a method that returns that field, and it is gaining a matching method that takes an ImportStatus and stores it. With accessor methods in place of a property, every assignment and the one comparison in this class stop compiling. That is the whole cause: the class is behind the controller's API and its logic is not wrong.

The fix is mechanical. Each assignment becomes a call to the setter method with the same value, and the comparison calls the getter. I considered keeping a property on the controller next to the methods so this file could stay as it is. But a property and methods with the same name on one class cannot coexist, and other callers are probably moving to the method form too. So I update the call sites instead. In the cancel path the code goes through a local trackController copy of this.controller, and I keep that shape and only change the call form. Everywhere but the cancel path, I keep the order: the controller is written first, then the view's ItemStatus; the cancel path keeps its order of view first, then controller. Outside the cancel path, any listener that reacts to the view then still sees a controller state that agrees with it.

The same pass covers TrackName. It returns the title of the model's OriginalObj through a numbered accessor, method_43, whose meaning is unclear from its name. I switch it to GetTitle, which should return the same string. I still need to confirm that accessor exists on that object type and really returns the title, because other callers probably depend on the same change.

Beyond this file, I need to check the whole project for remaining property-style uses of TrackController's status, both reads and writes. Each needs the same treatment or the build stays broken. The same goes for any other use of the old title accessor. I also need to check whether anything binds to the status by property name, such as data binding or reflection. That would fail quietly rather than at compile time. I change nothing else in the transfer flow.

A test should pin down that behaviour is unchanged. After MarkWaiting, the controller's status reads Waiting. A successful sync result leaves it at TransferSuccess and adds the item to the playlist writer; any other result leaves it at TransferElse. The error paths and ReportFailure set it to TransferError or TransferElse as before. When the final status is not TransferSuccess, the completion step shows FailedText on both labels. TrackName should return the same title it did before.